The sliding window class in the Inflate code already declares a constant for its 32768-byte size, yet the buffer allocation and every method still repeat the bare numbers 32768 and 32767. That makes the size hard to audit and easy to get out of step if someone edits one place but not the others. I want the window size and its wrap-around mask to each be stated once, with all allocation, bounds checks and index wrapping expressed through them. Nothing about decompression behaviour or error conditions should change.

SlidingWindow keeps a circular buffer of history bytes. `window` is allocated with a literal 32768, even though the class has a private const `WindowSize` of 32768 just below it that nothing uses. WriteByte, CopyWrapped, CopyFromHistory, ReadFrom, the dictionary-setting method, GetFreeSpace and the copy-out method all hard-code 32768 for capacity checks and 32767 for wrapping `end` and `source`. The constant and the literals agree only by coincidence of typing. The mask value is also meaningful only because 32768 is a power of two, and nothing ties the two numbers together.

I'll replace every capacity literal with `WindowSize`. I'll add a companion mask constant, defined as `WindowSize - 1` next to `WindowSize`, and use it for each `& 32767`. Deriving the mask from the size keeps the two in step. I prefer a named mask over writing `WindowSize - 1` inline at each wrap site, because expressions like `this.end - distance & 32767` and `this.end + copied & 32767` depend on `&` binding more loosely than `+` and `-`. Adding another subtraction inline would make those lines harder to read. A modulo would also avoid the mask, but it changes how negative intermediates behave. `this.end - distance` can be negative, and masking maps that back into range, while `%` would not. So the mask stays.

Precedence needs care. Each substitution has to swap only the numeric token so the grouping stays as it is. `source = this.end - distance & mask` must still subtract first and then mask. `this.end - this.filled + length & mask` in the copy-out method must keep its meaning. The boundary comparisons also have to carry over exactly as they are. WriteByte tests `filled++ == WindowSize` before incrementing. CopyFromHistory throws when the new fill is strictly `> WindowSize`. `border = WindowSize - length` controls the fast path with `<=` for source and `<` for end. The dictionary method trims only when length is strictly greater than `WindowSize`. ReadFrom clamps to `WindowSize - filled` and splits at `WindowSize - end`.

The comments that mention 32768 describe behaviour and stay accurate, so I'll leave them. Apart from adding the mask constant in this class, I'll grep the rest of the project for other 32768/32767 literals tied to this window. Any I find are probably worth a look, but I won't change them here.

Tests should show that behaviour is unchanged. I'd cover a history copy whose source wraps past the buffer end. I'd cover an overlapping copy where distance is less than length and check that the repeated bytes come out right. I'd cover a ReadFrom that splits at the tail, and a dictionary longer than the window, checking that only its last bytes are kept. The "Window full" exception should still fire from WriteByte on a full window and from CopyFromHistory when it would overflow. GetFreeSpace should drop to zero as the window fills.